Creating a new project fails on Linux. The dialog builds every path with backslashes, so instead of a project folder holding ProjectSetting.xpf and the ma, tagkeymap and tagclicker subfolders, it produces file names with literal backslashes in them, or it throws partway through. The folder check that makes sure the chosen location ends in a separator also tests for a backslash. The dialog should build a correct project tree under a Unix-style location such as /home/u/Images. Otherwise no project can be started on that platform, and the folder/name choice in the dialog leads nowhere.

The project-creation handler in CreateProject takes the folder from txtCRT_FOLDER, adds a separator if one is missing, and later sets c_ProjectPath to tmpPath plus a separator plus "ProjectSetting.xpf". It then writes the settings through WriteConfig and builds three subtrees. For ma it creates the folder and an empty catalog at ma\list.xif. For tagkeymap and tagclicker it creates the folder, writes the default .xaf through CreateDefaultTagKeymapXAF or CreateDefaultTagClickerXAF, copies that default under the timestamped file name when tagkeymap.xif or tagclicker.xif is absent, and creates each list.xif. Every one of these paths is built with a hard-coded "\" separator, including the ones inside literals such as "ma\list.xif".

On Unix a backslash is an ordinary file-name character. Directory.CreateDirectory(tmpPath & "\" & "ma") gives a sibling directory whose name contains a backslash, not a child folder. The File.Copy calls then look for the source under a name that the XAF writers probably never produced, and they throw. The trailing-separator check fails too: Right(tmpPath, 1) <> "\" is true for "/home/u/Images/", so a backslash gets appended there as well. I also suspect that the bare Right call resolves to the form's own Right property and not to the string function, because the class inherits from a Form. Qualifying it as Strings.Right removes that doubt whatever the check compares against.

I am replacing the separator with "/" throughout, not moving to Path.Combine or Path.DirectorySeparatorChar. The code is a long run of string concatenations, and swapping the character keeps each line recognisable and the control flow untouched. .NET on Windows also accepts forward slashes, so nothing there gets worse. It matches the convention in the shared core helpers as well, for example ManagedImageTypeListLoad reading "system/image.xaf". Path.Combine would be tidier, but it would mean restructuring every call and its literals for no change in behaviour here.

Edge cases come next. A root location of "/" already ends in the separator and should be left alone, so the comment example changes from a drive root to "/". Later, c_ProjectPath always adds another "/" after tmpPath, so it may come out with a doubled slash, depending on how tmpPath is finally formed further down the handler. On Unix that is harmless, but I want to read that part before assuming anything. The embedded literals "ma/list.xif", "tagkeymap/list.xif" and "tagclicker/list.xif" need the same treatment as the concatenated separators, or one file will still land in the wrong place. I am also updating the XML doc on ProjectPath and the inline comment to show Unix examples, so they don't mislead.

Beyond this file, I still need to check that CreateDefaultTagKeymapXAF, CreateDefaultTagClickerXAF, CreateNullCatalog and WriteConfig don't build backslash paths of their own from the folder they receive. Any reader of ProjectPath elsewhere should also split it on "/". The name-validation code before this point, which rejects forbidden characters, deserves a look too, since "/" is now the character that actually matters.

A test should drive the real dialog. It should set a temp folder and an invalid name such as "bad/name" and assert that one message box appears, ProjectPath stays Nothing and the folder stays empty. Then it should create "Family" and assert DialogResult OK, that ProjectSetting.xpf exists with the project name, and that each of ma, tagkeymap and tagclicker has a list.xif with exactly one entry whose FileName matches the current-file setting, with the copied keymap and clicker files present. A second attempt with the same name should be refused without touching the settings file's write time.